When a script is converted to run in parallel, a statement that the rewriter turns into several (a split local declaration, or a main-thread capture that ends in "});") leaves the statement after it stuck on the same line, for example "}); at.y = gap;". The output still compiles but is hard to read and review. Every following statement should start on a line of its own.

When a statement in a block or switch section needs several statements in its place, the rewriter swaps the node for that replacement list. The replacement statements are built from parsed text, so the last one probably carries no line break after it. The next statement then runs on after it on the same line. The alias-collapsing step has the same flaw: after renaming, the renamed statement takes over from the removed alias but drops the alias's trailing trivia. I want the last replacement to take the trailing trivia of the statement it replaces, and the renamed statement to take the alias's. That keeps the original layout and avoids reformatting the whole method, which would disturb user formatting elsewhere.

For the test, I am extending Follower's Update. It gets a local declared from the SmoothDamp result and, after the Ping call, an assignment to transform.position followed by a statement that uses that local. That should probably make the declaration split and the transform access move into a main-thread capture. The test then asserts that "});" is never followed by non-whitespace on the same line in the full text of the parallel method. The existing SmoothDamp, Count and Ping checks and the Play comparison are kept as they are.